Envoy Watch's reader threads update the window directly from their own threads. They add timestamped lines to the status list and redraw the lens shape view after each trace. This is cross-thread access to controls. It can fail or act oddly, most likely once the window is shown from the tray icon. All status lines and shape redraws should happen on the form's thread, and reading should keep working while the window is hidden, shown again or moved in or out of the taskbar. The existing Weco trace test should also confirm that painting and list updates never happen on another thread.

Today the tracer readers run on a separate thread held in `trd`. After a shape arrives, each format's handler sets `LV.pt`, calls `LV.Rotate(256, false, false)`, sets `LV.dbl`, and then calls `LV.Invalidate()` and `LV.Update()` right there. I see this pattern in five places: the Weco path, the Optronics-style paths, and the one that uses DBL as sent without dividing by 100. `AddToList` also runs on whatever thread calls it. It inserts a timestamped line at index 0 of `lb_Status` and removes the last item once the count is over 500. So both the list box and the lens view are touched from a thread that does not own them.

I need to move those two control operations onto the form's thread. The usual tool would be the form's own `Invoke`. But `Invoke` goes through the form's window handle, and changing `ShowInTaskbar` recreates that handle. This app toggles between the tray and the taskbar, so a reader that calls `Invoke` while the handle is being rebuilt could throw or fail to find a handle. Instead I want a `WindowsFormsSynchronizationContext` held in a field. Because it is initialised with the form, it is created on the form's thread and has its own marshalling window that does not depend on the form's handle. I should still check that the form is always constructed on the UI thread, because the context binds to the thread that creates it.

I use `Send` rather than `Post` on purpose. The reader should wait until the status line is actually in the list, and until the view has repainted, before moving on. That keeps the order of the list lines the same as today. It also means the redraw finishes before `WriteOutShape` runs and before the next packet overwrites `LV.pt`. With `Post`, the redraw could run after the reader had already changed the point array, which would give a torn picture. In `AddToList` the timestamp is now taken inside the delegate. That moves it by at most the wait for the UI thread, which is fine at second resolution.

I am deliberately leaving the assignments to `LV.pt`, `LV.dbl` and the `Rotate` call on the reader thread. Those are plain field and array work, not window calls, so only the invalidate and update pair moves. The 500-line trim stays exactly as it is, just inside the delegate.

There is one risk with `Send`: a deadlock if the UI thread ever blocks waiting for the reader, for example by joining `trd` or closing the port while a reader is mid-`Send`. That shutdown and port-change code still needs a look. It should stop the reader without blocking the message loop, or the close will hang.

For the test, the Weco trace case should first show the window through `ClickIcon`, so the controls are live. Then it records the test's own thread and hooks `Paint` on `LV` and `Invalidated` on `lb_Status`, setting a flag if either fires on any other thread. After running the Weco device and checking the export, it asserts that the flag was never set. That pins down both the list path and the redraw path, while the existing export check confirms the output is unchanged.